The example session spawns only one bare ship teleporter. It has no audio source, no beam-up clip and no explicit teleport transform. There is also no inverse teleporter, so teleport scenarios cannot be exercised. Both teleporters should exist, be fully configured, and be reachable from the session.

Right now the session setup creates a "Teleporter" GameObject with a NetworkObject and a ShipTeleporter, places it at (3, 0, 3), spawns it, and throws the reference away. Its teleporterPosition, shipTeleporterAudio and teleporterBeamUpSFX are left unset. Any code path that plays the beam-up sound or reads the teleport position would probably hit null. There is also no inverse teleporter at all. I want two teleporters, so I'll pull the construction into a static helper in the partial Session that takes a name, a position and an inverse flag. It sets isInverseTeleporter and points teleporterPosition at the object's own transform. It adds an AudioSource and creates a short silent clip named after the teleporter, then spawns the NetworkObject last, after the components are configured.

The setup code then keeps both results in new Session fields. The inverse one goes at (-3, 0, 3) so the two don't overlap. A test should check that both spawn and that isInverseTeleporter is set correctly on each. It should also check that audio, clip and position are all non-null before any teleport command uses them.